The controller-type parameter model in the startup wizard still sets its access type, data type and default value format, and reads its value, with old, inconsistently named enum members. The project is moving to one consistent set of names for these enums. The model should use that set so it builds, and so it describes itself like the other parameter models.

Today SetPredefinedProperties sets AccessType.UserLevel8ReadableWritable, DataType.StringUnicode and ValueFormat.Converted. The value refresh calls _controllerType.GetValue with ValueFormat.Converted, and only when both _controllerType and _mainSensorStructVariable are non-null. Related models are moving to the consolidated names: ReadWrite, Ascii, UInt8, Int32, Enum, Dec, Float and Unknown. The old member names here probably stop compiling once the enums are cleaned up.

I am mapping by meaning, not by spelling. The parameter is readable and writable, so it becomes ReadWrite. It is a string, so it becomes String. The value is a choice shown as its label, so both the default format and the GetValue call become ValueFormat.Enum. The other startup-wizard pages use the same format where they read enum-like parameters as label text, and that keeps this model consistent with them. The null guards and the copy into _stringValue and _unit stay as they are. Every other file that uses the old names also needs updating; the compiler should flag them. A test should check the predefined properties and confirm that reading the value requests the Enum format and keeps the returned label text.